Dressing a character from a list of entries reports that it is finished too early, and can report it more than once. Entries that load a model are counted when they are started and again when their load finishes. The completion event should fire exactly once, and only after every part has finished loading, so callers never act on a half-dressed character.

Right now `DressByEntry` sets `dressCount` to the number of entries and increments `curDressCount` as soon as it recognises an entry. That covers parts with a valid type index and hair, glasses or headwear, whether or not a `specificModel` is given. When a model is given, the load later adds one more through `AddCurDressCount` or the `ExcuteLoaded` path. Every completion check uses `curDressCount >= dressCount`, so a loading entry counts twice. The total can reach `dressCount` while loads are still pending, and later loads push it past the threshold again, firing the event more than once.

I want each entry to count exactly once, at the point where its work is really done. Entries with nothing to load count immediately. Entries that start a load count only when the load ends. I prefer this to raising `dressCount` for loads, because that would leave the counting spread across two places. I still need to check that `ExcuteLoaded` and `AddCurDressCount` add exactly one per load, including when a load fails. An empty hair, glasses or headwear entry can still end the dress on the spot. A test should dress with a mix of model and empty entries, then assert that the completion event fires once, only after the last load finishes.